In the two player-card drawing routines of the browser UI, the flag that gates the mute pill, the mic-off and hear-off marks, and the voice line is called `mine`. That reads as "this is my own card", but the flag is never true for your own card. It actually means the other player's voice link is live and has a usable key. The misleading name makes these routines hard to reason about and invites mistakes when someone edits the mute or mark logic. Give the flag a name that says what it means, and change nothing about what is drawn or when.

Both card routines compute `v` as null when `card.You` is set, and otherwise as `VoiceOf(card, crew)`. They then set a boolean that is true only when `v` is in the `VoiceHud.Link.Live` state and its `Key` is non-empty. That boolean feeds everything voice-related. It decides whether `key` is taken at all, and from that whether `muted` can be true and whether hovering shows the pill. It also adds width for the MicOff and Muted marks in `marksW`, draws `MicOffMark` and `HearOffMark`, and is passed into `CardVoiceLine`. The flag is currently called `mine`.

That name is the problem. Your own card always leaves `v` null, so `mine` is false there by construction, which is the opposite of what the word suggests. Anyone reading `mine && v.Value.MicOff` would think it concerns the local player's microphone. In fact it concerns a remote player whose link is live. I want a name that states the condition, and `live` does: a live link with a key.

I considered folding the check into a small helper that returns the key or null. The two routines do repeat the same two lines. But the boolean is used in several places beyond deriving `key`, and it is also an argument to `CardVoiceLine`, so a helper would either duplicate the test or force callers to write `key != null` in its place. That would change the expressions rather than just their wording. A straight rename keeps every condition identical and is easy to check by eye. I also don't want to swap it for `key != null`. The two happen to be equivalent today, but `live` reads as the link state, and `CardVoiceLine` probably treats it that way, so that needs a look before any such merge.

The edits must cover every use in both routines. Each has a declaration and the `key` assignment, the two width terms inside `marksW`, the two mark-drawing `if`s, and the final `CardVoiceLine` call. If any occurrence is missed, the build fails on an undefined name, so the compiler will catch omissions. Because the name is method-local, nothing outside these methods needs to follow. While I'm tidying names in this partial class, the saved-scale local in the layout notch block, `smNotch`, is just as opaque. It holds `_s` while the notch draws at a screen-height-derived scale and restores it afterward, so `savedScale` says that plainly. That rename also stays local.

The edge cases are the same as before because no condition changes. When `v` is null, the pattern test is false and `key` stays null. When the link is live but `Key` is null or empty, the flag is false, so no pill appears and no marks are drawn even if `MicOff` or `Muted` is set. The `v.Value` accesses remain guarded by the flag being true, so they never run on a null `v`.

A test, if these routines are covered at all, should pin down that output is unchanged. For a remote card with a live, keyed link that has `MicOff` and `Muted` set, both marks should render and `marksW` should include their widths. For your own card, neither should appear. For a card whose link is not live, or has an empty key, there should be no pill on hover and no marks. Comparing layout widths, or the set of marks drawn, against the current build for those cases would show the rename is purely cosmetic.